After a map is unloaded and a new one is loaded with massive LODs of the same name, the massive LOD page keeps showing the old map's values. Editing a row, for example changing its tag, writes to the old map's component instead of the one now loaded. After a refresh, every row should reflect and edit the component that currently exists. A row the user had already seen should still keep its children's selection.

Today `RefreshAll` builds a fresh `MassiveLodRow` for each LOD the manager reports. When an equal row (same FullyQualifiedName) is already listed, it throws the new row away, reuses the old instance and calls its `RefreshAll`. The reused row still wraps the component pointer it was created with. After a map reload, a LOD in the new world can have the same qualified name as one in the old world. The old row then survives, so its tag and child count come from the stale component, and edits through `TagColumn` land on that stale component. Keeping the instance was meant to preserve selection, but it also keeps the wrong underlying object.

I'll always use the newly built rows, so each one wraps the component found now. To keep what the user had selected, each new row takes over the old row's selection, restricted to children that still exist. I'll intersect the new `ChildComponents` with the old row's `Selection`, which probably relies on child rows comparing by name. I'd rather carry the selection over than reuse the row and swap its component, because the row has no way to re-point at a new component today.

The existing test no longer holds, since rows aren't the same instance any more. It should instead check that a selected child ("Bush") stays selected after a refresh that adds another level. A new test should unload the levels, create a world with the same level name, a LOD tagged "New" and one child, and then refresh. It should check that the row shows "New" with one child, and that setting the tag to "Near" changes only the new component while the old `m_lod` keeps "Far".